The doc comments on the print sinks describe the wrong contracts. The cup-sticker self-test is documented as returning a mode description, but it returns null on success or an error explanation otherwise. The batch label result also carries a size field that isn't listed. Integrators wiring these sinks need accurate descriptions so they implement the right return values.

Right now the summary on TestCupStickerSink says it returns the current mode description, such as "蒸汽". The comment inside TestCupSticker says the self-test needs the mode string back, which is why a missing sink throws InvalidOperationException instead of falling back to a silent default. Both descriptions are stale: the sink's string is actually null on success or error text on failure. Similarly, the PrintLabelBatchSink summary lists attempted, printed, failed and failures, but the returned JObject also has a size field.

I'm only correcting documentation, so the signatures stay as they are: Func<JObject, string> and Func<JArray, JObject, string, JObject>. Throwing when the sink is unregistered is still right, since a self-test can't default to "success", and the inline comment should say that. Whatever calls TestCupSticker probably treats null as success, which is worth checking. A test could assert that the batch result contains size and that a registered cup-sticker sink returning null is passed through unchanged.